The chat-channel toggles in the system settings screen are meant to hide world, union, union-ally, area and team chat. They key the shield list on one channel numbering. Other chat code, such as the bullet-screen and broadcast items, compares messages against a different set of channel constants. When those numberings disagree, closing a channel may hide the wrong channel or nothing at all, and a toggle's checked state may not match what is really blocked. Every part of the chat UI, this screen included, should identify channels by the same values that incoming messages carry.

Right now the settings screen reads and writes ChatMessageManager's shield list using ChatCategory values: WORLD_CHANNEL, UNION_CHANNEL, UNION_ALLY_CHANNEL, AREA_CHANNEL and TEAM_CHANNEL, each cast to int. The refresh code sets the world, union, team and area close toggles from IsShield on those values. The five On…CloseChanged handlers check IsShield, then remove the entry when the toggle goes off or add it when it goes on. That way an entry is removed only if it is present and added only if it is absent, and the list never holds duplicates.

The trouble is that the list is just ints. Its meaning depends on every reader and writer agreeing on the numbering. Elsewhere in the chat UI, messages are compared through a separate enum, ChatChanelType, using names like kWorld, kGuild, kAlliance and kMapChannel. So there are at least two parallel channel enums. Nothing ties a ChatCategory value to the channelType of a C1802 message. If the integers differ for any channel, a shield entry written here will probably never match a message, or will match the wrong one. I want one source of truth, and since ChatMessageManager owns the shield list, its ChannelType enum is the natural place. The bullet-screen filter and the broadcast item are moving to the same enum at the same time.

I could add a mapping function from ChatCategory to the message channel type. That keeps two enums alive, though, and every new channel would need a mapping entry. It is simpler to use ChatMessageManager.ChannelType directly everywhere: WORLD, UNION, UNIONALLY, AREA and TEAM here, plus BROADCAST, SYSTEM, TRUMPET and PRIVATE in the other chat code. That removes the translation step altogether. The handlers keep their structure, so the add-only-if-absent, remove-only-if-present rule and the int casts stay the same. Only the enum each value comes from changes.

The edge case I need to think about is existing state. If the shield list is saved anywhere between sessions, entries written under ChatCategory numbers might not line up with the new values. Loading that data could then show a toggle as checked for the wrong channel. I need to look at how mShieldList is loaded and saved before I decide whether old entries need converting. I should also check whether ChatCategory is used anywhere else once this screen stops using it, and whether it can go. The refresh code only sets the world, union, team and area toggles. The ally handler shares the same list, so its value has to be consistent with the others.

The other call sites that use ChatChanelType have to move in the same step, or the mismatch just moves somewhere else. That means the bullet-screen filter, which drops GM and system messages and checks each channel's settingsData flag, and the broadcast item, which formats system and trumpet messages. Any other ChatCategory or ChatChanelType users in chat code probably need the same treatment, so I should search for them.

A test should turn on each close toggle and check that IsShield reports true for the matching ChatMessageManager.ChannelType value. It should also check that turning a toggle on twice leaves one entry, and that turning it off removes it. It should also confirm that a message whose channelType is, for example, WORLD is treated as shielded once world is closed, while other channels are not. Finally, it should confirm the toggles reflect the list correctly when the settings screen is reopened.